Several names in the character math and game-over code are misleading or misspelled. The method that turns an unlock-boost number into its quality label ("GOOD" up to "INCREDIBLE") is named as if it took a score, and its parameter is called `type`. Locals that hold a character's level are named `chance`. Elsewhere there are typos such as "Riarities", "Durration" and "Postion", and there is an opaque loop copy named `i1`. Please rename these so the names say what the values are. Behaviour must not change.

GetUnlockBoostTypeFromScore does not take a score. Callers pass the boost value itself: the game-over loop passes i1 + 1, and the test feeds it 0 to 5 and 9. It maps 1 to "GOOD", 2 to "VERY GOOD", 3 to "GREAT", 4 to "AMAZING" and anything 5 or above to "INCREDIBLE", and the doc comment notes that values below 1 fall through to "GOOD". So the name should say it converts an int into text, GetUnlockBoostTextFromInt, and the parameter should be unlockBoost. In the LevelBonusType 2 and 3 branches, the value from GetLevelFromExperience is stored in a variable called chance and then scaled by 0.35f or 0.15f into the real chances. Calling it level makes the existing comments ("level 20 gives 7") read correctly. The rounding and the clamp to at least 1 stay exactly as they are.

I am only renaming, not reworking the if/else chain or the clamps. A switch or a lookup table is possible, but it would risk the below-1 fallthrough and the "5 or more" case, and that is outside the goal.

Because the method is public, every caller needs the new name. InterfaceManager calls it from the closure in the game-over loop, and there I also rename i1 to boostStep. The per-iteration copy itself has to stay so the lambda captures the right value. The test that selects over the method must use the new name. While in InterfaceManager I also fix allRiarities, counterDurration and the coroutine field name, and the call to UnityHelper.GetWorldPostionFromCanvas needs a matching rename inside that helper. The existing assertions, including inputs 0 and 9, should still pass unchanged, which confirms behaviour is the same.